When a stock opname adjustment is saved and approved, the reason chosen in the Keterangan dropdown does not seem to be kept. Reopening the posted adjustment should show the same reason selected, for example SLSH, so the record says why stock was adjusted.

Today the stock adjustment test loads warehouse G01 and item I13OBAT1, checks the shown quantity of 200, and saves a quantity of -5. It then approves the adjustment, reopens it by txtNoAdjust and checks for "SUDAH DIPOSTING". It never sets ddlKeterangan, so nothing checks that the reason round-trips. The fix probably has to go in the adjustment page's save path, the load path, or both, and I still need to look at where the reason is written and read back. A posted record may rebuild the dropdown while leaving its fields read-only, so I want the check done after reopening a posted document, not before approval.

In the test I post ddlKeterangan = SLSH together with the quantity in the save submit. After reopening the number, I assert the HTML contains the SLSH option marked selected="selected". Matching that exact attribute form depends on how the page writes out the select, which is a little brittle. Still, it pins down that the persisted value comes back, not just the dropdown's default.